The ArtNet universe mapping rows commit the universe configuration immediately whenever a field is edited. This covers credit use, universe ID, unicast IP and the mapped bus, and it also happens when a row maps itself to a matching bus during construction or re-resolves its mapping after bus changes. Edits should instead only update the configuration values and mark the model dirty, so that nothing is pushed out piece by piece. The eDMX mapping rows and the surrounding system-model wiring are being moved to the same approach, and the ArtNet rows should behave the same way.

Every setter on ArtNetUniverseMappingViewModel does the same three things. It writes a value into _universeConfiguration, calls Commit on it, and sets _model.IsDirty. UseCredit does this only when the value actually changes. UniverseId does it only for values below 2^15. UnicastIp does it unconditionally. MappedUniverse always does it, whether the name resolves to a bus or is cleared to Guid.Empty. The private method that re-resolves the mapping, trying _mappedUniverse first and then _lastMappedUniverse, also ends with a Commit. So each edit, and each automatic re-mapping, is pushed out on its own. The constructor sets MappedUniverse when a bus named "ArtNet Universe N" exists or when the stored ID resolves to a bus, so even opening the view commits.

The need is consistency with the rest of the configuration handling. The eDMX mapping view model is dropping its Commit calls in the same setters. Its system-model wiring is also moving from Loaded to UpdateEnded and to the new name-attribute descriptor. A per-field commit no longer fits that model. Marking the model dirty is the signal that remains, and applying the changes probably happens once, wherever the dirty state is handled. I should still look at that path to confirm it covers the universe configuration.

I will remove the Commit calls from all five places and leave the rest of each setter's logic as it is. That includes the change check on UseCredit, the 2^15 bound on UniverseId, the Guid.Empty fallback for unknown names, the IsDirty assignment and the IsUniverseIdSet notification. I could keep a single commit at the end of the re-mapping method, or commit only from the constructor. Both would leave this row behaving differently from the eDMX rows, so I will remove all of them.

While I am in these lambdas, I will also simplify the bus name lookups. The code casts each IBus to IAttributedElement just to read Name, and b.Name reads more plainly. I am assuming IBus exposes Name directly, and the compiler will confirm that. The ID read still goes through the IAttributedElement cast, and I will leave it untouched. The matching stays an exact Equals on the name in every lookup, so which bus is found does not change.

There are some edge cases to keep intact. A null or unknown name in MappedUniverse must still clear the ID rather than keep a stale one. The re-mapping method must still adopt _lastMappedUniverse as the current name even when no bus matches it, and then clear it. The constructor's auto-mapping still goes through the property, so it still marks the model dirty on open. It just no longer commits. The comment above that call still says the ID is committed, and I should reword it while I am there.

A test should create a mapping row on a fake configuration and system model, then set each property. It should assert that the values and IsDirty change while no commit happens. It should check that UniverseId values at or above 2^15 are ignored. It should check that an unknown bus name yields Guid.Empty, and that auto-mapping during construction still picks the bus named after the universe ID.